Automatic product selection breaks in two cases. With a product height plus an extra height set, it fails when no result has that total height. With a preset product type that no valid result matches, it picks a product of the wrong type. Both cases should return a usable outcome instead.

In BemesseUndWähleProdukt the results are sorted, and the method stores a C20, length-0 placeholder only when Ergebnisse is empty. When a product height is set, it searches the first NationaleTragstufenBezeichnung group for Hoehe + Ueberhoehung equal to Produkthoehe + Zusatzhoehe. If that group has no match, it calls Ergebnisse.First with the same predicate, which throws when no result has that total height, for example 225 with Deckendicke 250. I will use FirstOrDefault and fall back to the first sorted result, since the sort already sets the order of preference. That is better than adding another placeholder, because valid results do exist.

For a preset ProduktnameVorgabe other than Ksqs.Auto, I will extend the placeholder condition so it also applies when no result has that ProdukttypEnum. The same early return then keeps the option lists and deflections unchanged. Tests should check that Katalog[0] is taken when no result has 225. They should also check that the QS1 preset gives a placeholder whose type is Auto, both with ProduktHoehe.Auto and with H200.